The max-level upgrade screen, where a player spends gems to raise a cannon stat's level cap, has no end-to-end test. The flow needs coverage: the screen shows the new cap, and confirming it charges the gems, moves the stat to its next advance stage and closes the screen.

The existing tests boot the game, drive it through Player, and check state on MonoSingleton<CNBGameData> and Player.Errors. Nothing exercises CNBMaxLevelUpgradeView, so a regression in the cap-raising path would go unnoticed. I'll add one more Fact in the same style. I set CNBDataHolder.StatData.CurSpeedLevel to 25 and give the player 100 diamonds. Then I open the view through WindowManager.ShowView and hand it a CNBMaxLevelUpgradeModel that raises fire_speed from 25 to 50 for 50 diamonds. I set the model directly instead of reaching the view through normal play, because that keeps the test focused on the view's own behaviour.

The test should pin several things. The screen text must contain "LV.50" under mNewMaxLevel. Tapping mUpgradeButton must close the view, so GetView returns null. CurrentStatAdvanceStage must become 2, and Diamond must drop to exactly 50. Player.Errors must stay empty. I'm assuming the stage starts at 1 after Boot, so a jump to 2 means exactly one advance. That assumption probably needs a check against the default stat data.